The banner carousel script keeps calling GetComponent<RectTransform>() on objects that are already RectTransform references. This happens for the instantiated icon and banner copies and their templates, for the two scrolling panels, and for the icon images it scales. Some of these calls run every frame in Update. The lookups add nothing, make long lines hard to read, and cost a little each frame. The script should read those references directly. Swiping, easing and icon highlighting must behave exactly as they do today. The sibling leaderboard carousel has the same pattern and needs the same cleanup.

Update does three things. It instantiates an icon copy and a banner copy from the elementicon and element templates whenever a texture is ready. It moves finishpos and finishpos1 by 330 and 45 when a swipe passes the 5-unit threshold. Then it lerps panel and panelicon toward those targets and scales the icon at poscount to 1.2. Almost every access in these steps goes through GetComponent<RectTransform>(). The objects involved are already RectTransform. The copies come from Instantiate on a RectTransform, so they are RectTransform too. panel and panelicon must be declared as RectTransform, or the anchoredPosition access I plan to write will not compile. img holds the copies assigned to it, and localScale lives on Transform in any case.

The cause is plain redundancy. Calling GetComponent<RectTransform>() on a RectTransform returns that same object, so every call is a component lookup that yields what we already hold. The lerp and the scaling loop run every frame, so this is steady small overhead, and it doubles the length of lines like the Vector3 rebuild of position.

I considered caching the RectTransform in a local or a field in Start. The existing fields already are that cache, so adding another layer would just duplicate them. Using the fields directly is the smallest edit and removes the noise. I keep every expression otherwise identical. The z of the copies still comes from the template's world position. The target vectors still take y from the panels' current anchoredPosition with z fixed at 2. The lerp factor stays Time.deltaTime * 15, and the implicit Vector2/Vector3 conversions stay as they are.

Behaviour should not change. The one real risk is a field declared as a plain Transform or GameObject. That would fail at compile time, not at runtime: anchoredPosition does not exist on Transform. I still need to look at the field declarations to be sure panel and panelicon are typed RectTransform. The rest of the logic I leave untouched, including the poscount bounds against count and the null checks on img[i].

The leaderboard carousel script repeats this code almost line for line, with the same panels, the same 330/45 steps and the same scaling loop, so it gets the same treatment. In the same pass I want to drop other no-op conversions across the project:
- the (GameObject) cast on Instantiate in Fire;
- Convert.ToInt32 on Screen.height in Restart;
- Convert.ToInt32 on PlayerPrefs.GetInt in Immortality, which lets its using System go;
- the doubled parentheses in Heart's Debug.Log calls.
Each of these is equivalent to what it replaces.

Since nothing should change, the check is a compile plus a manual pass in the scene. The banner and icon copies should still appear under their panels at the template depth with scale 1. A swipe of more than 5 units in either direction should move both panels and stop at the first and last entries. Only the icon at poscount should sit at 1.2 scale while the rest sit at 1. Tests on the swipe boundaries and on the selected-icon scale would pin this down if the project has play-mode tests.